Accepting a child window (for example the test window in result settings) should reliably close it and announce that it closed, even when the accept action tears down the owner's reference to the window. The audit view's type filter should also offer Acquisition and Settings, each with a readable, non-blank label.

Today `Accept` in `ChildWindowViewModelBase<T>` runs `_acceptAction` with the cast parameter first and only then sets `IsOpen = false`. In the result settings case, the accept action probably clears `viewModel.TestModel`. That means the owner lets go of the window model before the window reports it is closing. Anything bound to `IsOpen` may then miss the change, or get it in the wrong order. I will swap the two steps so the window closes first and then hands the parameter to the action, and update the class summary to match. One side effect is that an action that throws now leaves the window closed rather than open. I think that is acceptable for an accept button.

The existing test only checks the final state (`IsOpen` false, `TestModel` null), which passes either way. So I will subscribe to `PropertyChanged` and assert that an `IsOpen` change with the value false is raised. Separately, I want a test that `AuditTypes` keys are exactly Acquisition then Settings, and that no label is blank.